The ride tests check normal levels, but nothing checks the two special modes. In TimeTrial (level group 1011) there is no distance to reach. The ride should keep running until the clock, which overtakes add time to, runs out. Then it should fail, show the game-over panel and unlock nothing. In Endless (group 1021) the clock running out should end nothing. A crash should end the ride at once, with no revive offer. Without tests pinning this down, a regression in either mode would go unnoticed.

The test class already has helpers I can reuse: Ride for starting a level, Controls for the bike input, RideOn and Run for advancing time, and AssertNoErrors. The earlier tests also check PlayerData.instance.IsUnlock after a pass. What is missing is coverage of how the two special groups end a ride. In TimeTrial the ride runs on the clock only. In Endless the clock does not matter and only a crash stops the ride. I add one test for each mode to this class. I do not write a separate harness, because the existing helpers already drive a full ride.

For TimeTrial I hold the gas and ride to just under level.passTime. At that point the state must still be GameState.Running, since there is no finish distance to pass the level early. Then I ride a generous extra amount, 60, because overtakes may add time to the clock. After that I expect GameState.Finished, LevelManager.instance.time at or below zero, the game-over panel active, and level 1012 still locked, because running out of time is a failure. For Endless I ride past passTime by two to show that expiry does nothing.

Next I need a crash that happens for sure. Waiting for a natural collision would make the test flaky. Instead I take the first active VehicleObject, place it just ahead of the bike at the bike's posX and posZ plus 6, and send OnTriggerEnter with a Collider. I use RequireReceiver so the test fails loudly if the handler is missing. After running 4 seconds, the bike should be crashed and the state Finished with the game-over panel showing, which means the revive step was skipped. One more fix is needed first. The Endless HUD prefab's distanceGO and remainTimeGO may lack a RectTransform. I probably need a scene build hook that adds one before the level loads, so the HUD does not throw.